The LotPlan code does not build against the current libraries. It checks for a lot with `GraphType.LotPlanLot`, a name the graph type no longer has, and it has `using` directives for namespaces it does not use. The file should compile again and keep rejecting any element that is not a lot.

Right now the locate handler asks `TGUtilities.GetTGObjectType` for the element's graph type and returns early unless it equals `CPGraphic.GraphObject.GraphType.LotPlanLot`. The enum in CPGraphic names that member `Lot`, so I keep the guard and its early return exactly as they are and only correct the name. Sibling files have the same stale names, such as `ParcelCriteria` becoming `Parcel`, so this is one coordinated fix across files, not a local hack.

The file also imports several namespaces it probably never uses: TortaTix.Geometrics, the MicroStationDGN Geometry namespace and the Bentley.Civil DTM and Utils3 ones. I drop them to cut the chance of ambiguous or missing references. `Application` could bind to more than one type, so I add an alias to the MicroStationDGN `Application`. That choice is based on what the other LotPlan files do, and I still need to check that any `Application` use in this file really means the interop type. A test should confirm that picking a lot element goes on, and picking anything else returns without acting.